When a print asks to bring only the chamber (stage) to temperature and names no tools, the temperature-preparation wait never finishes, even after the stage reaches its target and automatic continue is turned on. The print just hangs. The caller passes an empty tool list rather than null in this case. The wanted outcome is that preparing temperatures with an empty tool list treats the tools as already in range, so the job finishes as soon as the chamber is in range. It should behave the same as when no tool list is given at all.

In the temperature orchestration's wait loop, the check for off temperatures starts `allTemperaturesWithinRange` as `temperatureTools == null`. It then sets it to true only if the list is non-null, has at least one element, and every tool holder reports `IsWithinTemperatureRange` for its value set. A null list counts as all in range. A list with tools counts once they are all in range. An empty list fails the first test because it is not null, and fails the second because `Any()` is false. So the flag stays false forever and the loop probably never lets the job continue, however good the chamber reading is.

The cause is the `Any()` guard. Empty means "nothing to wait for", but the guard reads it as "not ready". `TrueForAll` already returns true for an empty list, so the guard only adds this wrong case. I could also widen the starting value to cover an empty list. But removing `Any()` is the smaller change and leaves a single condition, with null still handled by the starting value. For lists that hold tools, nothing changes: they still need every holder to be in range.

I need to check the chamber side too. `chamberTemperatureWithinRange` starts as `!chamberTemperature.HasValue`, so with a chamber target it depends on the stage reading. In the test I will set the stage analog input to the target so that side can pass. Whether finishing also needs the robot to pause and to report status depends on the orchestration's other steps. So the fake robot has to answer those calls.

For the test, the robot fake has to become a field of the test class. Then the new test can set `StatusOk` and give `RequestPause` a handler that moves `PrintState` to `Paused`. The constructor builds the `PhysicalProvider` from that same field. Making a job reads the calibration file, so the test first calls `CoreCalibrationFile.Ensure()`. It sets analog input 0 to 37, turns on `AutomaticallyContinueWhenTemperaturesHit`, and builds the orchestration with `CreatePrepareTemperaturesOrchestration`. It uses heating mode, a target of 37 and an empty `List<PrintToolTemperature>`.

The test should pin down two things. First, the conductor's `Process` returns at all, so I run it on a task with a timeout of 10000 ms and fail with a clear message if the wait never ends. Second, the token's result is `OrchestratalStatus.Finished` and not some failure. The empty list must be passed on purpose, not null, because null already worked before. A test with null would pass both before and after the fix.